The deposit-yield calculator (ДоходностьВкладов) keeps its database context in a private field named `fep`. The name means nothing. It does not fit the Russian naming used everywhere else in the class, and a reader has to trace it back to the constructor to learn that it is the database. Please give the field a clear name that says it holds the database context, and use it consistently in every query in the class. Behaviour must not change. This is purely about readability for the people who maintain the yield and tax calculations.

The class takes a КонтекстБазы in its constructor and stores it in a private field called `fep`. Every data access goes through that field. In Посчитать it builds the СлужбаКурсов and СлужбаНачислений helpers, loads Счета, Повторения and Статьи, and runs three Операции–Разбиения joins. The first collects rule-produced interest, the second collects other confirmed interest income, and the third collects expected unconfirmed income after `по`. УплаченоНалога also reads Статьи and joins Операции with Разбиения, and ПриходыОпераций reads Движения. None of this logic is at fault. The problem is only that `fep` gives no hint of what it holds. Everything around it is named descriptively in Russian: счета, курсы, правила, статьи, ожидается.

The constructor parameter is already called `база`, so the obvious choice is to name the field after it. I will use `_база`, because the underscore prefix keeps it apart from the parameter and from the many locals and lambda parameters in the class. An unprefixed `база` field would make the expression-bodied constructor read `база = база`, which quietly assigns the parameter to itself and leaves the field null. Qualifying it as `this.база` would work, but it goes against how the rest of the class reads its other fields, such as `счета`, `с` and `по`, which are used bare. Another option is to remove the stored context altogether and pass it into each method. That would change the shape of the class, and УплаченоНалога and ПриходыОпераций would need a new parameter. That is beyond what is being asked.

I need to check for collisions. Посчитать fills the `статьи` field, and УплаченоНалога has its own local `статьи` dictionary that shadows the field. Neither conflicts with `_база`. No lambda parameter uses that name, since they are х, п, о, р, h and д. The nested helpers are created as `new СлужбаКурсов(_база)` and `new СлужбаНачислений(_база)` and receive the same instance as before. All of the Join calls keep their key selectors and result shapes. They only read the context through the new name.

The field is private, so nothing outside the class can refer to it, and no other file needs to change. The class is `partial`, though, so I should search the other partial declarations for `fep` before building. The compiler would catch any reference I miss anyway, because the old name will no longer exist. Reflection or serialization that depends on the field name seems very unlikely for a service object like this, but a quick search for the string "fep" across the project is cheap.

Some of the changed lines end in aligned trailing comments, such as the note on converting sums to the base currency and the note that accruals come from rules. The new name is longer, so those comments will shift a few columns. That is cosmetic and I can re-align them if the formatter complains.

This involves no logic change, so no new test is needed. The existing tests for Посчитать should still pass without changes: the yearly interest per deposit, the paid-tax total from УплаченоНалога, and the expected-income dictionary. If coverage is thin, a useful regression test would build a small in-memory context with one deposit, one rule-driven accrual, one category-matched income and one tax payment, then assert the computed results. That would show the renamed field still reaches every query.